The bookmark log report view (BookMarkReport) still imports the forensic service namespace under its old XLY.XDD name, which no longer matches the DORREVEX naming used across the rest of the presentation flow. It should refer to the forensic service under the DORREVEX.XDD name.

The export flow must keep working exactly as it does now. That flow covers the save dialog title, the "exporting" loading window, the success prompt with view/close buttons, and opening the finished report. Every one of those texts must still come from the application's localization strings, so users see the same messages in their language.

Right now Button_Click asks for a save path with a localized dialog title and opens a loading window via DorrevexMessageBox.ShowLoading. It then wires a DefaultAsynNotify whose completion handler closes that window and asks whether to view the result. If the user chooses to view it, Process.Start opens a file built from the directory of reportPath, a localized subfolder name and the localized report file name. Every user-facing string here goes through an unqualified Language.Get, which today resolves to the class in DORREVEX.DF.FoundationService.Localization.

Pointing the import at DORREVEX.XDD.ForensicService is the goal. The catch is that this namespace probably also exposes a type called Language, or one that clashes with it. With both namespaces imported, the bare name Language would become an ambiguous reference and the file would stop compiling. I still need to check exactly which type collides, but the sibling views in this flow face the same situation.

I could add a using alias for Language at the top of the file. I could also drop the localization import. Dropping it is risky because other members of that namespace may still be used here. Instead I am fully qualifying each call as DORREVEX.DF.FoundationService.Localization.Language.Get. It is verbose, but it is unambiguous whatever else gets imported later. It also matches how the other flow views are being updated, such as the file export window, the search word tree and the search and classification report buttons. Keeping them uniform avoids a mix of aliases and qualifications across the folder.

Behaviour must not move. The same LANGKEY keys are used, including LANGKEY_ShuQianRiZhiBaoGaohtml_02925, which serves both as the dialog title and as the file name opened afterwards. The "*.html" filter stays, and the loading window is still closed before the question appears. The note about the opened file living in a subfolder beside the chosen path still holds, since the path building through System.Utility.Helper.File is untouched. The main check is that the project builds with no ambiguous-name errors. After that, a manual export should show the same localized title, loading text and success prompt, and "view" should open the same file as before.